Several event handlers in the MiFare plugin still carry names left over from other plugins or from typos, such as iClassMemoryMapControl_Load, GenericWorkOrderWizard_Shown, ieFormatCheckEdit1_CheckedChanged and ProcessArtemisMessaginException. The names should match the controls they belong to, so the code is easier to read and search without misleading anyone.

The designer code for MiFareMemoryMapControl wires its Load and VisibleChanged events to iClassMemoryMapControl_Load and iClassMemoryMapControl_VisibleChanged. The handlers themselves work fine. Both call SetCardConfigComboBoxEnabled, and the Load handler also hooks up the trailer access handling. The only problem is that the iClass prefix points a reader at the wrong card family. I'll rename both to MiFareMemoryMapControl_Load and MiFareMemoryMapControl_VisibleChanged, changing the method definitions and the += subscriptions in InitializeComponent together, so the designer file still compiles and the same methods stay attached. This is a straight rename with no change in behaviour.

The same cleanup applies in the work-order wizard and the processing code. In the wizard, the radio and check-edit handlers and the Shown handler get names that match their controls and the MiFareWorkOrderWizard form. The ProcessArtemisMessaginException typo becomes ProcessArtemisMessageException at every call site. Before finishing I still need to search the project for any other uses of the old names. No new test is needed. A build plus a quick check that opening the control still sets the combo box's enabled state should be enough.